The GameControl script carries several redundant casts that make the code harder to read and produce compiler or IDE noise. The coin badge texture loads in the skip-level and resurrect screens cast the result of Resources.Load twice. The component lookups in loadRenderers re-cast values that are already of the right type. Please tidy these spots so each expression states its type once. Behaviour must not change: the same coin images should be drawn, including when a load comes back null, and the same renderer and collider references should be assigned.

Right now, the coin badge in the skip-level GUI and in the resurrect GUI is drawn by loading "Textures/UI/coin" plus either coinNo or valueCount. The result is cast with a hard (Texture) cast and then with as Texture2D. The comment above the first call notes that coinNo only ever selects coin1 to coin5. In loadRenderers, every GetComponent<MeshRenderer>() and GetComponent<BoxCollider>() call is followed by an as cast to the same type the generic method already returns.

None of this is a functional bug, just redundancy. The generic GetComponent<T> already returns T, so "as MeshRenderer" and "as BoxCollider" do nothing. In the texture case, the hard (Texture) cast is immediately followed by "as Texture2D", so the first cast adds nothing. Resources.Load returns an Object, and "as Texture2D" on that Object gives the same result in every case I can think of. The one difference is that a hard cast on a non-texture asset would throw, while "as" yields null. In practice these paths are probably always real textures.

For the texture loads I have two options. I could switch to the generic Resources.Load<Texture2D>, or I could keep the non-generic load with a single "as Texture2D". The generic form is tidier, but the task is only to drop redundancy without changing anything else. Keeping the "as" form touches the least, so I keep it and remove only the (Texture) prefix. GUI.DrawTexture takes a Texture, so passing a Texture2D or null is fine for the compiler. I also keep the per-frame loading of these textures as is. Caching them would be a separate change.

On edge cases: when the asset is missing, both old and new code pass null to DrawTexture, so a missing texture behaves the same way. When the asset exists but is some other type, the old code would have thrown at the hard cast. The new code passes null instead. That is a narrow difference, and these paths under Textures/UI are textures, so I accept it.

For loadRenderers, removing the trailing "as" casts changes nothing at runtime. The fields tunnel1Rendr through tunnel4Rendr, neonTunnel1Rendr, spaceTunnel1Box and spaceTunnel2Box presumably keep their declared types, which I should double-check. The surrounding logic stays exactly the same, including the counterZeroValue check and the GameObject.Find calls. No other file needs to change.

There is little to unit-test here, because these are OnGUI draws and scene lookups. A reasonable check is an edit-mode or play-mode test that calls loadRenderers with the tunnels wired up and confirms that each field refers to the component on its object. A manual pass through the skip-level and resurrect screens should confirm that the coin badge image still shows for each value in use.